The ASCII, Wave and MP3 importers ignore the channel list the caller passes to ImportData. Each parser builds its own private list and raises the finish event itself. Importers should fill the caller's list so it carries the parsed channel descriptions.

Right now the ASCII parser's Parse creates a fresh _ChannelDescriptionList. After closing the reader, it raises RaiseFinishDataImportingEvent through the import with that private list. ParseWave does the same after clearing its own field list, and the MP3 parser goes through ParseWave. The channels argument of ImportData never reaches any of them. Whoever called ImportData gets no filled list back, and each parser decides for itself when to announce completion. I'll pass channels into every Parse overload and assign it to _ChannelDescriptionList instead of allocating or clearing one. I'll also drop the finish-event call from the parsers. The comments now say the importer hands the list on with FinishedDataImporting, so the event probably has to be raised by the importer side after Parse returns. I still need to check that code.

Some things need care. The ASCII parser now writes into the caller's list rather than a new one. ParseWave used to Clear on repeated parses. I won't clear the passed list, so a caller that reuses a list will probably accumulate entries. Every caller of these Parse overloads has to change: the ASCII, Wave and MP3 importers, the MP3 parser forwarding to ParseWave, and ParseWave's file-path overload forwarding to its stream overload. A test should check that the list passed into ImportData holds the parsed descriptions afterwards. It should also check that the finished event fires once per import, carrying that same list.